The dashboard shows which builds are waiting for approval at an environment, but nothing can be done about them from the tool. When several runs of the same pipeline queue up at a production gate, someone has to open Azure DevOps, approve the newest run and cancel the older ones by hand. I want an `approvals` command that lists the waiting builds for an environment, and an `approve` command, with optional `--stage` and `--cancel-previous`, that approves a build and can cancel older runs waiting at the same gate. It must never cancel anything unless the approval really went through, and it must refuse to act on a run that has changed since it was shown.

Today the overview only summarises pending approvals. `Overview.CellSummary` turns them into text like "main #4 > main #5 waiting for approval, #6 awaiting approval (+1 more)", and that is where it stops. I am adding an `ApprovalTarget` record that carries the build id, definition id, branch, queue time, stage, environment and approval ids. I am also adding a `PipelineApprovalService` that approves one target and, if asked, cancels the older ones. The CLI builds on this for `approvals` and `approve`.

Choosing which runs to cancel is the risky part, so I keep it in a pure static `Older` and test it directly. A candidate counts only if it matches the selected target on definition, branch, stage and environment, and was queued strictly earlier. Runs on another branch, stage, environment or definition must not qualify. A later run does not qualify either, and neither does the selected build itself, even with a different time. A candidate with `QueuedAt` of `DateTimeOffset.MinValue` means the queue time is unknown. It would compare as earliest, so I exclude it explicitly rather than let it through by accident. Duplicate entries for the same build should collapse to one. The test should pin the result to builds 3 and 4 in ascending order.

The service talks to the live API, and there are two checks before anything destructive happens. First, it reads the build again and compares its queue time with the one on the target. If the run was requeued or replaced, the approval ids the user saw no longer mean what they did. In that case I throw "This approval changed. Refresh and select the build again." and do nothing. Second, after the approval request I look at the statuses Azure DevOps reports back. Unless every approval reads approved, I throw an error starting "Approval submitted, but Azure DevOps still requires approval" and cancel nothing. This is why I don't simply treat a successful approval request as proof. Multi-approver checks can leave an approval pending, and cancelling the older runs would then leave no run able to deploy.

For the tests, I use a minimal fake server in which every approval stays "pending". I record whether the build-cancel endpoint is ever hit and assert that it is not. For the changed-run case I use the shared stub. I read build 104's real queue time, build a target a minute earlier and expect the refusal. Then, with the matching time and no older candidates, `ApproveAsync` should return an empty list of cancelled runs. The project name "Web Shop" has a space, which also exercises path handling in the routes.

Beyond this service, the program entry needs the two new cases, the option parsing, and a way to print the pending approvals. The job tests cover the end-to-end output, including "Cancelled older runs: 103.". I still need to check that the stub persists approval and cancel state between calls, because the follow-up `approvals` run is expected to report nothing waiting.